The plugin layer is gaining a cross-platform video recording API: start, stop, pause and resume recording, a video manager, replay of the last recording, metadata, a sharing modal and thumbnails. The BlackBerry platform manager has no video recorder, so it has to answer these calls sensibly. Recording should report as unsupported, never in progress and never paused, and other calls should do nothing harmless. A request to load a thumbnail should still end with the failure notification, so that callers waiting for a result are not left hanging.

The abstract PlatformPluginManager now declares a set of video methods as abstract: ShowVideoManager, PlayLastRecordingVideo, SetVideoMetadata, Start/Stop/Pause/ResumeRecordingVideo, IsDuringRecordingVideo, IsRecordingVideoPaused, IsRecordingSupported, VideoSharingModal, TakeThumbnail and LoadThumbnailFromFile. BlackBerryPluginManager derives from it and has none of these, so it will not compile until it overrides each one. BlackBerry has no recorder, so every override is a stub. Another option would be non-abstract defaults in the base class, but the base makes them abstract, probably so that each platform decides for itself.

The three boolean queries return false. IsRecordingSupported also logs, since a caller asking about support is the likely first contact. The two state queries stay silent because games may poll them every frame. The void calls log through a small private helper, NoVideoRecorder, so each message names the call and says there is no video recorder on BlackBerry. SetVideoMetadata includes the key and value in the log. LoadThumbnailFromFile is the one edge case. PluginManager documents that the thumbnail comes back as ThumbnailLoadSuccessEvent or ThumbnailLoadErrorEvent, so a caller probably waits for one of them. After logging I call the base's protected OnThumbnailLoadError, which raises ThumbnailLoadErrorEvent. TakeThumbnail only logs, and that may be worth checking against how callers use ThumbnailReadyAtFilePathEvent. Other platform subclasses need their own overrides too, and that still needs a look.

Tests should check that, with the BlackBerry manager active, PluginManager.IsRecordingSupported, IsDuringRecordingVideo and IsRecordingVideoPaused all return false. They should also check that LoadThumbnailFromFile raises ThumbnailLoadErrorEvent exactly once and never the success event, and that the void calls throw nothing.